The test that closes the delivery screen while an automatic label print is failing has a copy of the same scenario in the receiving-screen test. The two copies can drift apart. The scenario should live in one place and be reused by both tests, so a fix to the setup applies to both screens.

Right now the IsporukaCTL test loads "POR-20" and then does all of the work itself. It writes an empty "EtiketeStampac" file under Preferences.dataPath and checks cb_autoDeklaracije. Inside an Odgovori("OK") scope it types "860001\r", spins on the deklprint ConcurrentQueue until it is empty, disposes the control and pumps for 500 ms. The PrijemCTL test does the same sequence word for word, except it grabs printingThread before typing so it can assert afterwards that the thread has stopped.

I'm moving that sequence into an internal static helper on PrijemTests, ZatvoriDokEtiketaNeUspeva, which takes the form and the control. The Prijem test keeps capturing the thread before the call and asserting after it. The Isporuka test just calls the helper. Its ConcurrentQueue and Threading usings then have nothing left to use, so they go. Both tests should behave exactly as before.